The Area class in the 2D geometry shapes namespace carries summary comments on the class, its Precision constant, the Shape constructor, Empty, Polygons, CalculateArea, GetBounds and ApproximateContains. These comments mostly restate what the code already says, and they have to be kept in step with it by hand. They should go, as part of a wider cleanup that drops the same kind of summaries across the codebase. Nothing about how Area behaves should change: same members, same results, same Precision.

Area today is a Shape holding a list of closed Point2D polygons, with Clipper2 doing the boolean work and Precision fixed at 6. Each public member I'm touching has a summary describing its behaviour. Examples are the winding convention on Polygons, the empty rectangle at 0,0 from GetBounds, and the tolerance meaning in ApproximateContains. None of that text is read by the compiler. Removing it leaves every signature and body exactly as it is.

I'm only stripping comments in this file and keeping the members. Deleting or rewording members would go past a cleanup and could break callers. The same sweep runs over Shape, MainRegion, RingTools and other classes. Some of those files also lose constructors, properties or interface methods, which is a separate decision with its own callers to check. For Area the scope stays at comments. The facts in the deleted text still hold in the code. Holes are clockwise, Clipper rounds to Precision decimals, and GetBounds uses Rectangle2D.FromPoints, so a reader can still find them there.

The one real risk is the build setup. If the project generates an XML documentation file and treats missing-comment warnings on public members as errors, Area will stop compiling. That setting still needs a look before this lands. There is no behaviour to test beyond that. The existing tests for Area, covering CalculateArea, Contains, ApproximateContains and GetBounds on an empty area, should pass unchanged. A clean build with no new warnings is the check that matters.